When a portal lists swarm paths to activate, any path that is currently inactive in the scene is silently skipped. Once a path has been deactivated, no portal can bring it back. Portals should be able to re-enable deactivated paths by name, and a level-flow test should cover this.

Right now Portal looks up each entry of pathsToActivate with GameObject.Find and calls SetActive(true) on whatever it gets back. GameObject.Find ignores inactive objects. The only paths it can find are ones that are already active, so this activation step never actually turns anything on. A path hidden earlier, for example by pathsToDeactivate, stays hidden for good. I'll keep GameObject.Find as the first lookup, since it is cheap and still handles the active case. When it returns null, I'll fall back to scanning Resources.FindObjectsOfTypeAll for a GameObject with a matching name. That scan also returns assets and prefabs that have no scene, so I'll require go.scene.IsValid() to make sure I only activate scene objects. Duplicate names resolve to an active object if one exists, otherwise to whichever object the scan hits first.

For the test, I'll extend the existing portal scenario. It will create an inactive "SwarmPath" object, add its name to pathsToActivate, and after the teleport assert that GameObject.Find("SwarmPath") returns non-null. That check only passes if the inactive path was really activated.